The global challenge tile can show a wrong countdown. It decides whether a challenge is upcoming, running or ended by comparing UTC-converted dates, but the displayed "starts in" or "ends in" duration uses the raw StartDate and EndDate. When those are local or unspecified times, the countdown is off by the timezone offset. The shown duration should agree with the UTC comparisons.

GetGlobalChallengeTimeStatusText takes now from DateTime.UtcNow and checks startDate > now and endDate > now. Per the comment, startDate and endDate are UTC-converted copies of the header's values. Those checks are correct. The duration passed to TimeTextHelper.Abbreviate is different: it comes from globalChallenge.StartDate - now and globalChallenge.EndDate - now, using the original values. DateTime subtraction ignores Kind, so a local-time StartDate minus UtcNow is skewed by the UTC offset. The status can therefore say "starts in" while showing a duration that is wrong, or even negative.

The fix is to subtract now from the already-converted startDate and endDate, so the branch test and the displayed value use the same instants. The comment should also say the durations come from the UTC-converted values. A test should give a challenge with a non-UTC StartDate and check that the shown duration matches the real time left. It should also cover the exact boundary, where start equals now and the tile falls through to the "ends in" label.